Colour-handling code, such as the picture recolor-preset detection, reads a colour's kind, first component, packed RGB value and alpha through cryptic or inconsistent member names. Maintainers can't tell what the checks compare. The code should use readable, consistent names and behave exactly as before.

The recolor-preset detection treats a first colour as the fixed Sepia dark stop when its kind field `_q` equals `ColorDefaults._g` and its `_l` field is 35. It reports Sepia when the second colour's kind is `ColorDefaults._c` and `m_q()` returns -2505819. Otherwise it casts `_l` of the chosen colour to `ThemeColors` when the kind is `ColorDefaults._f`. The chart style builders poke the same fields (`p_a`, `_q`, `_l`) and build placeholder colours with `m_n(-1)`. One of them already uses other names (`Alpha`, `ColorKind`, `PresetIndex`), so the same concept has two vocabularies.

I'll settle on one set of names: `Space`, `Component1`, `GetUintColor`, `InternalAlpha`, `CreateStyleColor`, and `ColorDefaults.Preset` and `Rgb`. Every caller has to move together, including ones I haven't opened yet. `ColorDefaults._f` keeps its name here. This is a rename only, so the constants 35 and -2505819 and the Sepia/second-colour logic stay as they are. Tests should pin down that Sepia is still detected and that theme presets still read the second colour when the first is preset 35.